Controller_MainMenu is cluttered with numeric casts like (float)0.015 and (float)0 that make simple values harder to read. These should be written as ordinary float literals, matching a wider cleanup across the menu scripts, with no change in behaviour.

In Controller_MainMenu, the initialisation sets speed and progress through explicit (float) casts on double literals, 0.015 and 0.4. The yaw-only rotation builds new Vector3((float)0, y, (float)0). The casts add nothing. A float literal with the f suffix expresses the same value directly, and Vector3's constructor accepts int arguments through implicit conversion to float. So I write 0.015f and 0.4f, and pass plain 0 for the x and z components. The comment about one lap taking about 67 seconds still holds because the speed value is unchanged.

One thing to check is whether 0.015f rounds to the same float as (float)0.015. Both should give the nearest float, so the stored value is probably identical. Behaviour of the path walk and the raycast is untouched. This matches the sibling cleanups: redundant qualifiers, flag comparisons and manual loops are being removed in the other scripts. There is nothing new for a test to pin down beyond the character still keeping zero pitch and roll.